Setting the map's width and height from the parsed GetMap request takes four lines, each going through a throwaway local `Unit` that is used only once. This is noise in an already dense method. I'd like the sizing written more directly, with no change in behaviour.

After `ParseGetMap()` fills `m_width` and `m_height`, the code builds a `System.Web.UI.WebControls.Unit` into a local named `newWidth` and assigns it to `map.Width`. It then does the same with `newHeight` for `map.Height`. Neither local is read again, so they only stretch the block between parsing and the SRS handling. I'll construct each `Unit` inline in the assignment. It's the same constructor with the same argument, assigned in the same order, so the map ends up sized exactly as before.

The surrounding comments say this runs inside a try whose finally restores the map. Width and height are still assigned after `ParseGetMap()`, so a parse failure still leaves them untouched. Nothing else depends on the locals. This is purely cosmetic, so the existing GetMap tests should already cover it. At most, a test could confirm that the map's width and height match the requested pixel values.